In this file, the mask that separates a memory address from its page/PID byte is written as the literal 0xFFFFFF in several places: when stamping a PID into segment addresses, when converting a reference page address to the general ELF range, and when re-tagging device segments. It should come from the shared definition in BoxElement, so all address handling agrees and a change to the mask needs to be made only once.

Three spots in this class split a 32-bit address into a PID in the top byte and an offset in the lower 24 bits. Each one writes the offset mask inline as 0xFFFFFF. The first is where memSeg.Address gets (pid << 24) OR'd onto the masked address when pid > 0. The second is where targetSegment.Address is masked down before getDataBytes is called for reference pages with PID 0x31–0x3F. The third is the loop that re-tags DeviceMemorySegment addresses with a new pid. BoxElement already exposes mAdrPIDMask for this same purpose. Keeping private copies of the literal means these sites can drift from the rest of the code.

I'll swap each literal for BoxElement.mAdrPIDMask and leave the shifts and conditions alone. Behaviour only stays the same if mAdrPIDMask really equals 0xFFFFFF and is a uint. I still need to check its declaration, including type and signedness, so the & with a uint address still compiles and gives the same width. The PID shift of 24 stays a literal here. A test should pin down that an address like 0x31801000 re-tagged with another pid keeps its low 24 bits.